The VT processes each copy the same logic that turns alternating name/value pairs into command parameters and formats them into the SQL, and TramiteBasePrc in TR has its own private copy. The copies have already drifted: the list-loading code in VT passes null values through unchanged, while the others turn null into DBNull.Value. This step-building should live in one place, so that TR and VT bind parameters identically and any future fix is made only once.

Today TramiteBasePrc keeps a private helper that builds a command from its own Motor. It makes one parameter per name/value pair, maps a null value to DBNull.Value, and fills the SQL's {0}, {1} placeholders with the parameter names through string.Format. Consultar, Escalar and Ejecutar all call it. The VT classes cannot reach that helper, so their Consultar, Escalar and Ejecutar, and the method that loads an LsSel, repeat the loop inline against their own _motor. The LsSel copy leaves out the null-to-DBNull mapping. A null argument there reaches CrearParam raw, which is probably how a parameter ends up with no value.

Rather than add a separate utility class, I'm exposing the helper that already exists. It becomes internal and static and takes the Motor as an argument instead of reading the instance property. The VT code can then pass its _motor, and TR's three methods pass Motor. Internal only works if the VT classes build into the same assembly as TramiteBasePrc. I still need to confirm that, and use public if they don't. The VT Ejecutar receives an existing connection, which fits, because the helper takes cn as an argument and never opens a connection itself.

The one behaviour change falls on the LsSel loader, whose null arguments now go in as DBNull.Value. That is the intended alignment, but I should check whether any of its callers relied on the old handling. Tests should confirm that a null value becomes DBNull.Value on every path, LsSel included. They should also confirm that the names appear in the right order in CommandText, and that an odd-length parameter array behaves the same way it did before.